When an application is rejected or cancelled, the audit note is supposed to be mandatory. Right now a rejection or cancellation can still be saved with no note at all if the note field holds no value, instead of being empty text. The warning should appear in both cases.

The validation loop over lstMap checks each MaintainApplication. If VFinishState is "15" (reject) or "25" (cancel) and VAdtCode equals "", it shows warning 30061 or 30062 and returns false. The comparison only matches an empty string. When VAdtCode is null, which probably happens when the note field was never filled in or was loaded empty, the check fails and the record goes through with no audit note. That breaks the rule stated in the comment above the loop.

I'll use string.IsNullOrEmpty in both conditions so null and "" are treated the same. I'm not switching to IsNullOrWhiteSpace, because that would also block whitespace-only notes, and that is a bigger rule change than this fix calls for. The state codes and message IDs stay as they are. A test should cover each state with VAdtCode null, with "", and with real text. The first two should return false with the matching warning. The third should pass this check.